GameManager pre-subscribes an empty placeholder callback to its day, day/night and weather events, but not to its player-death or scene-transition events. Those events should get the same treatment, so they behave like the others when raised with no listeners.

Right now, OnEnable adds a handler to three of the GameManager events. _OnDayStateChanged gets _CallbackDay, and _OnDayNightChanged and _OnWeatherChange get _CallbackEmpty. OnDisable removes the same handlers. The player-died and scene-change events are left out. The likely reason for the empty subscription is that the delegate is never null when raised. That means an event without it probably risks a null invocation, or needs a null check at every raise site, which would be inconsistent. I add _CallbackEmpty to _OnPlayerDied, _OnSceneWillChange and _OnSceneChanged in OnEnable and remove it in OnDisable, mirroring the existing pattern rather than adding null-conditional invocation to these three alone.

_CallbackEmpty is reused for delegates of different kinds. I still need to confirm that its signature fits all three event delegate types, or that overloads exist, probably in another part of this partial class where the events are declared. The unsubscribe must match the subscribe exactly so repeated enable/disable cycles don't stack handlers. A test should raise each of the three events with no external listeners and expect no exception. It should also check that after disable and re-enable the empty handler is attached only once.